Running a list of statements through the transactional non-query method does not behave like a transaction. When a later statement fails, the earlier ones stay applied. For example, an insert into a real table followed by an insert into a missing table leaves the first row in the database. Callers rely on this method for all-or-nothing writes, so a failure partway through should undo everything before it and report which statement failed. A failed commit is also only logged, so callers cannot tell that their work was not saved. It should reach them.

The transactional list method calls BeginTransaction and then hands the list to the plain list overload of ExcuteSqlNonQuery. That overload has no transaction parameter, so each statement probably runs on its own connection and commits on its own. The transaction is opened, and later committed or rolled back, around nothing. A rollback after the second statement fails cannot undo the first. That is the bug.

I will not change the plain list overload, because it is probably also used without a transaction. Instead I will add a private helper that takes the transaction. If the transaction is null, it falls back to the existing list overload, so behaviour outside a transaction stays the same. Otherwise it takes the first command off the list, runs it through the single-command overload that accepts the transaction, and reports the command text, count and exception to executeResult. It moves on to the next command only when there was no exception. The chain stops at the first failure and finalResult is not called. The caller's callbacks presumably roll back on an exception and commit from finalResult. When the list is null or empty, finalResult runs straight away. That matches the documented rule that the list is consumed in place and that an empty list commits an empty transaction. executeFirst is passed through on every step.

CommitTransaction currently catches, logs and swallows errors, so a commit that fails looks like success to the caller. I will keep the log line and rethrow after it, and update its summary to match. RollbackTransaction still logs rather than throws, so only its comment needs rewording to stay consistent. A test should create an InnoDB table and run a valid insert followed by an insert into a missing table. It should then assert that the failing statement text is the one reported, and that a query on the table returns no error and zero rows.